The preprocessor's store of #define constants and function-like macros sits behind a type and methods with unclear names, so it is hard to tell what each call does. Its calls pass flags by ref whose meaning is guessed only from comments. I want a readable store that keeps constants and function-like macros apart and forgets defines made inside an #if block when that block reaches #else, #elif or #endif. It should expand both kinds on #include lines the same way. That makes the preprocessing pass possible to follow and test.

Today PreprocessLines builds a _g1513 and uses five obscure calls. On #include lines it calls _g1533 and _g1534 with ref flags, and the comments call these "code is enabled" and "colon expression". At #elif, #else and #endif it calls _g1529 and _g1530 with the current ifLevel, and at #endif it does this before the level drops. To record a define it calls Copyright_LorriVik_g1531 with an empty value for a bare name, or with the trimmed text after the name. I want the same call sites to read as AddDefine, EndConditionalConstants, EndConditionalMacros, ReplaceDefinedConstants and ReplaceDefinedMacros on Definitions.DefinitionsClass.

The replace methods take an out bool that reports whether any substitution happened. So codeEnabled and colonExpression now mean "something was replaced". I need to check whether anything later in the method reads them, and whether their comments still hold. AddDefine decides the kind from the value. If the value starts with "(", has a closing parenthesis, a non-empty body and valid parameter names, the define becomes a macro; otherwise it is a constant. Storing one kind removes the other kind of the same name. RemoveLevel drops entries whose IfLevel is at or above the given level, but only when that level is above 0, so top-level defines survive. Constants with no value, or whose value contains their own name, are skipped during replacement.

Other code has to follow. _g468._g517 receives defines and probably needs the new type. CppToPythonConverter's localVariables already moves to it. Tests should pin down four things. A define made inside an #if is gone after #endif, while one made at level 0 stays. "(a, b) a + b" is stored as a macro and "5" as a constant. Replacement matches whole words only. A self-referencing define is left alone.